When a launch setting has a space in it, such as a server name like "Demo Server", the launched process gets a broken command line because the value splits into several arguments. Separately, a port such as 50000 cannot be loaded from the JSON settings. Both should work.

Right now getProcessArguments collects the flag names and values into data and joins them with single spaces, so a value containing a space, tab or quote comes apart when the child process parses its command line. Port is a short, which tops out at 32767, so a port like 50000 won't deserialize. Making Port an int is the simple part. For the arguments I want to quote each element only when it needs it, so plain values such as -IpPort 5000 stay exactly as they are now.

The quoting has to follow how Windows parses command lines, not just wrap values in quotes. Backslashes in front of an embedded quote get doubled and the quote gets escaped. Trailing backslashes also get doubled so they don't swallow the closing quote. I can do both with two regex replacements, which means adding the Regex using. The test should check that the existing unquoted output stays the same, and that a server name with a space is quoted alongside port 50000.